When a level starts, the inside camera is spawned into the scene, but the MainCamera tag ends up on the prefab asset instead of on the spawned camera. The spawned camera should become the main camera, so that anything looking up the main camera finds the one actually in the scene.

Right now InsideCamera.Start calls Instantiate on insideCam at (0,1,0) and throws away the return value. It then sets insideCam.tag to "MainCamera", which means it tags the prefab reference and not the copy in the scene. It also clears the tag on the old Camera.main. After that, Camera.main probably finds nothing that is tagged and live in the scene, and the prefab carries a tag it should not have. The doc comment even says as much, calling it "the prefab reference, not onto the spawned copy."

The fix is to keep the result of Instantiate, cast it to Camera, and tag that copy. I still read Camera.main before I retag, because the old camera's tag still has to be cleared. I will update the doc comment too. A test should load a level scene and check that Camera.main is the spawned copy and that the prefab is untagged.